The selector's member accessor still imports and calls the Java runtime types (the util collections, UnsupportedOperationException, and Math.min) through the old `pritatix` namespace. That namespace is being retired across the code base in favour of the standard `java` namespace. Until this file is switched over, it will not build against the runtime the rest of the project now references.

Today InfoObjectMemberAccessor pulls in the Java runtime under the `pritatix` name in three places. The file-level using directives cover the root and util namespaces. An alias binds UnsupportedOperationException to `pritatix.lang.UnsupportedOperationException`. In the sublist path, the call is fully qualified as `pritatix.lang.Math.min(toIndex, members2.size())`. Other files are moving the same types to `java.*`: TdUnmodifiableList now extends `java.lang.Object` and wraps a `java.util.List`. The new unmodifiable and singleton list helpers also use `java.util`. So this file has to follow, or its `List` and iterator types will not match what the rest of the code hands it.

The fix is a pure rename: point every namespace reference at `java`. I won't rewrite the Math.min call as System.Math.Min. Keeping the qualified `java.lang` form sidesteps any ambiguity with the `using System` directive and changes nothing else. The clamping logic stays as it is, and so does the fall-through to the shared empty list when `members2.size()` is not greater than `fromIndex`. I still need to search the remaining files for stray `pritatix` references. A test should check that subList calls with toIndex beyond the size are still clamped.